The update patch manager picks the newest patch entry by comparing version strings alphabetically, so "1.10.0" ranks below "1.9.0". It ends up choosing the wrong app version entry and keeps older bundle data instead of newer. Version choice should follow real numeric version order.

Two spots still use plain string CompareTo on version strings. One is the loop that keeps the highest AppVersion among candidate items when no exact match breaks out. The other is the check that decides whether a data entry's BundleVersion is at least as new as the one already stored under the same pathName in namedData. Culture-sensitive string comparison goes wrong as soon as a segment reaches two digits, because "10" sorts before "9". The file already has CompareVersion, which the neighbouring condition uses against Util.GetAppVersion(), so the fix is to route both comparisons through it rather than write another parser. That keeps the meaning of the sign the same: less than zero, or greater than or equal to zero.

Edge cases: equal versions still count as newer-or-same in the bundle check, so a replacement still happens on ties. An empty cData.BundleVersion is still short-circuited before the comparison. I should check that CompareVersion copes with versions that have different numbers of segments. A test should cover "1.9" against "1.10" for both the AppVersion choice and the BundleVersion replacement.